The benefit (auxilio) workflow lacks several data operations that other benefit types already have. When a claim is assigned to a staff member, the daily balancing should weigh how many claims each person got in the claim's current state, not only their total for the day. The workflow also cannot list the active users who may update a given object. It cannot number new claims, process steps, beneficiaries or salary-history rows, fetch an auxilio, its current assignment or a document-criterion evaluation, or record an act's pending notification and link the act to its process step.

Today the assignment method builds a query of the day's assignment rows (filtered on FECHA's year, month and day) and, for each candidate user, calls UsuarioAsignado on a freshly constructed AuxiliosBD, passing only the query and the user name. The result feeds two decisions: users under the daily limit are preferred, and otherwise the choice falls back to ordering by CantidadDia then CantidadEstado. The method already has codEstadoPrestacion in hand, but it is never passed into the per-user count. That per-user count also lives on another instance rather than on this class. That instance is created once per user and, as far as I can tell, never disposed.

I want the counting to happen here, against the same query and context, and to take the state explicitly. A private UsuarioAsignado returns the user, the count of that user's rows for the day, and the count of rows where CODESTADOPRESTACION equals the given state. Keeping the query unexecuted and counting twice per user means two round trips per user. For the small user lists involved that is simpler than grouping in memory, and it keeps the tie-break meaning clear: among users at or over the limit, the one with fewest claims today wins, then the one with fewest in this state.

Listing the users who can act comes next. I write a raw SQL query joining the action, role-action, role-user and user tables. It keeps rows where the object matches and PERMISO is 'U', and drops users whose INACTIVO is not 'N'. The object comparison uppercases the column through Motor.Sql.Upper and the parameter with ToUpperInvariant. A null object becomes an empty string, so nothing matches instead of failing. DISTINCT matters because a user can hold the permission through several roles. I build the parameter with Motor.CrearParamEF, like the existing string queries in this layer.

The rest is a region of helpers. The claim number must come from the same sequence the other claim types use, so I borrow PrestacionOTBD's ObtenerConsecutivoPrestacion inside a using block so that instance is disposed. Process-step, beneficiary and salary-history numbers are the table maximum plus one, or 1 when the table is empty. I check Any first so Max never runs on an empty set. The current assignment of a type is the one with the latest FECHA. The document-criterion lookup matches on claim, document type, criterion and phase, with a private SeleccionarDocumentoCriterio alias like the bono and traslado classes. Inserting an act notification stores CODACTONOTIFESTADO 1 with both dates set to now and saves at once. Linking an act to its step does nothing when the act is missing.

Auxilio_MPE exists in both EvbeLio.PE.Modelo and probably in FendaNo.Modelo.PE, which is already imported, so I add a using alias pointing at the EvbeLio type. Sibling files get the same alias treatment for EstadoPasoAuxilioEnum. The callers of the old UsuarioAsignado on AuxiliosBD probably need a look, to see whether anything else still depends on it.

Tests should check several things. A user below the limit is chosen before busier ones. When all users are at or above the limit, the lowest daily count wins and ties break on the per-state count. That count only includes rows in the given state. The user listing is case-insensitive on the object, skips inactive users and returns each user once. Each numbering helper returns 1 on an empty table and max+1 otherwise. The current assignment picks the latest date. Linking a missing act changes nothing.